The garage screen draws four stat bars (speed, acceleration, brakes, traction), and their widths are computed in two different styles. The upgrade-purchase handlers use three throwaway temporaries per stat with opaque names like k7, v7 and r7. The initial stat setup uses one dense expression full of redundant casts. The result is repetitive code that is hard to read and easy to get subtly wrong when edited. I want every bar-width calculation written the same readable way, with a meaningful name, and with exactly the same on-screen widths as today.

Today each purchase handler follows the same pattern when the purchase succeeds. It refreshes the cash display, then casts the stat from NewPersistentPlayerData.Instance to float and divides by 100 into k7. It multiplies carStatsIndicatorOriginalSize.x by that into v7, truncates to int in r7, and assigns that as the sizeDelta width, keeping the current rect height. The speed, accel, break and traction branches repeat this with suffixes 7 through 10. initCarStats does the same arithmetic, but as one expression stored in a reused local k, wrapped in casts: it casts carStatsIndicatorOriginalSize.x to float and also casts the stat to float before dividing by 100f.

Nothing is functionally broken. The problem is readability and consistency: the same formula is spelled two ways. Any later change, such as a different rounding rule, would have to be applied carefully to both styles. The names k, v and r say nothing about what they hold.

I will collapse each handler's three temporaries into one expression and name it for what it is: the indicator width. I keep the numeric suffix, giving indicatorWidth7 through indicatorWidth10. These branches already number their locals (purchageOk7 and so on), which suggests they share one scope, probably a switch. A single unsuffixed name could then collide between cases, so I follow the file's convention. In initCarStats I rename k to indicatorWidth and drop the redundant casts so it reads exactly like the handlers. A shared helper taking a stat value and a rect would remove even more repetition. For now I keep the change inline and mechanical, so it is obviously equivalent and touches nothing outside these lines.

The risk in dropping casts is integer division. If the stat getters return int, which I expect but should confirm, dividing by 100 with an integer literal would give 0 for anything below 100. The divisor must stay 100f so the division is floating point. carStatsIndicatorOriginalSize.x looks like a float component, so casting it to float adds nothing. Truncation is unchanged: the explicit int cast still truncates toward zero, as r7 and k did. Multiplying by the ratio after the division, rather than before, keeps the order of floating-point operations the same as the old code, so widths should match bit for bit.

Everything around the arithmetic stays as it is. RefreshCash is still called first, and the height still comes from rect.height. Each plus button is still hidden when its stat equals 100 and shown otherwise. No other file needs to change, and the button logic and the calls into NewPersistentPlayerData remain exactly as they were.

A test should pin down that the bar width for a given stat is identical before and after. I would check a stat of 0 (zero width) and 100 (full original width). I would also check values like 33 or 67, where truncation matters, since the result must round down the same way. It should cover both paths: opening the garage via initCarStats, and buying an upgrade in each of the four branches. The plus button should still disappear exactly when a stat reaches 100.